The AdminARM logic file no longer builds against the current DALDATIX and FormWorkerInterfaces libraries. It uses enum member names that the libraries do not define: directory codes, the result values for the user-registration form, and the founder and guide list click results. It also has ambiguous or missing type references in its using directives.

The file needs to compile again without any change in behaviour. Each handler should report the same kind of outcome to its form as before, and the dictionary check should still compare against the same directories. Until this is fixed, the admin application cannot be built or shipped.

The main logic class refers to several enum members the compiler cannot resolve. CheckDictionaries asks IDirectoryService.GetLatestDirectory for DirectoryDataCode.SfmCodes, Oked, Opf and DocType. The user-form handlers set results such as SuccessfulOperation, AuthorizationFailed, ErrorFromXml, Failed and UncknownException on RegisterUserFormGetORAUsersResult and RegisterUserFormFillCompleteResult. The founder and guide list handlers switch on ResultClick.Delete and ResultClick.Unlock. None of these names match the library enums as they now stand. Area, District and City resolve, so only some of the names have drifted.

The cause is a mismatch of names, not of logic. The fix is to rename each reference to the member that carries the same meaning. For directories, SfmCodes becomes SfmCode, Oked becomes OKED, Opf becomes OpfCode and DocType becomes DocumentType. For the form results, success becomes Ok and AuthorizationException maps to DBConnectError. An ApplicationXmlError maps to DBLogicError, which is still paired with the resolved error object in args.Error. Any other DataManagerException maps to DBError, and any other exception maps to Error. The click cases become ResultClick.Dell and ResultClick.UnBlock. Dell is an odd spelling, but it is the name the enum exposes, so I use it as is. I will not add an alias member to a shared library just to keep the nicer name.

The using block needs attention too. The ResultClick and form-result enums probably live in DALDATIX.FormWorkerInterfaces.Enums, so that namespace has to be imported. Founder and TransportMessage probably exist in more than one imported namespace, which is why the short names are ambiguous. I could fully qualify every use, but an alias at the top of the file to DALDATIX.DataManager.DataObjects.Founder and DALDATIX.ProxyTransport.Helper.TransportMessage pins the intended type in one place and leaves the bodies untouched. The DALDATIX.Common.Core import is probably either unused or a source of clashing names, so I drop it. I still need to confirm nothing else in the file depends on it.

The riskiest part is the result mapping. A wrong pairing would compile but show the wrong message. I need to check how the registration form reacts to each value, especially that it reads args.Error only on DBLogicError. Mapping AuthorizationException to DBConnectError is the closest fit among the available members, and the form's text for that value should still make sense to the user. The directory codes deserve the same care. OpfCode and DocumentType must refer to the same directories the old names meant, or CheckDictionaries will block valid requests or accept stale ones.

A few things outside this file also have to compile. A form's using directive has to point at the BalloonWindow namespace. That form also needs the status-label and progress-bar visibility methods that IMainForm now requires; empty bodies are fine because its status strip has neither element. The project also needs the small Language and Logger helpers that other code expects. After that I should rebuild and see whether more renamed members appear further down the file.

Tests should drive each handler through every branch and assert the result value. A success should give Ok. An AuthorizationException should give DBConnectError. An ApplicationXmlError should give DBLogicError with args.Error set. Any other DataManagerException should give DBError, and a plain exception should give Error. A test of CheckDictionaries with a stub directory service should assert it requests exactly SfmCode, OKED, Area, District, City, OpfCode and DocumentType. The founder Dell case and the guide UnBlock cases should still reach their refresh and status-change paths.